Going back to the locate screen after choosing an option does not reliably restore where the user was. If the charged-up or charge-aborted entries are present but false, the screen starts over instead of resuming. When it does resume, the target step comes up without its usual navigation and capture, so it behaves unlike a normal visit. The red status label is also sized only for the discharging message, so the shooting message shown while HV is released may not fit. Re-entry should resume correctly and fully, and both messages should display cleanly.

Today the re-entry test treats any presence of KEY_CHARGED_UP or KEY_CHARGED_UP_ABORTED in the map as "already charged" and refuses to resume. Those entries can probably be stored as false, and a false value should not block re-entry. I will add a small private helper that counts a key only when it exists, holds a bool, and that bool is true. KEY_HVPS_ABORTED I leave as a plain presence check, because nothing here says it is ever stored as false. When resuming, the code currently calls stateEngine.setStartState(resumeAt). That probably just makes the target the starting state without running its enter handler, so the navigation and capture that handler sets up are missing. I will use performToByEmptyTransition(resumeAt) instead, so the engine leaves START and enters the target the normal way. Removing KEY_SELECTED_OPTION afterwards stays as it is, so the choice is used only once.

For shootingLabel, the current code measures the "Locate.Message.Discharging" text, sizes the label from that, then blanks the text. The label is meant to show the surge text while HV is released and the discharge text afterwards, so measuring only one of them can clip the other. I will measure both with GetPreferedSize, take the larger width and the larger height, and add the same scaled padding as before. The centring from the final width and the Y position from okLabel stay the same. The text is no longer blanked; it ends on the shooting message, and the label stays hidden, so that is harmless. Math.Max needs System in scope, which I should confirm.

Tests should pin down the following. A map with the charged-up flags present but false still resumes. A true flag, or any HVPS-aborted entry, starts normally. On resume, the target's enter handler runs once, which the state-engine tests can check through the enter log. The label's width covers the wider of the two messages.